Asking a conference for its playoffs winner crashes when that conference's bracket has no rounds yet. It throws an index-out-of-range exception instead of saying there is no result. An empty bracket should be treated like a missing one: no winner, no crash.

The method picks m_EasternPlayOffsMatches or m_WesternPlayOffsMatches by conference. It then guards with a null-conditional index at Length - 1. That works for a null array because the whole expression short-circuits to null. For an allocated but empty array, though, it evaluates index -1 and throws. The existing comment already admits this gap. The null-conditional form can't express the empty case, so I'm replacing it with explicit checks in order: null array, zero length, then a null last round. Each of these returns false with iWinnerID left at -1, which is set just before the check.

The comment gets rewritten to say what the guard now covers. Tests should cover four cases for both conferences: a null bracket, an empty bracket, and a bracket whose final slot is null should all return false with iWinnerID at -1. A populated final round should still reach the existing winner logic.